The level editor's input actions have no device bindings: mouse clicks, pointer position, scroll, WASD panning and Q/E, Z/X and Delete do nothing with a real mouse and keyboard. The tests and the example hide this by writing values straight into the editor's private actions. The editor should respond to the real mouse and keyboard, and the tests should drive it the way a player would.

The test helper `Click(LevelManager, Bubble)` moves the camera over the bubble and sets `Mouse.current.position`. Then it reaches into `GridInteraction`'s private `_controls` by reflection through `Get<Controls>`. It sets `PointerPosition` and pulses `LeftClick` with `SetValue(1f)` and `SetValue(0f)`. That only works because nothing connects those `LevelEditor` actions to devices. The test exercises the action plumbing, not the input path a player uses.

Once `Controls` binds `LeftClick` and the drag and hold actions to `mouse.press`, and `PointerPosition` to `mouse.position`, the helper can set the mouse position, run a frame, then `Press()` and `Release()` `mouse.press`. It no longer needs the manager, so I drop that parameter and update its caller, the quest-bubble test. The frame between moving and pressing stays, so the pointer position is read before the click. A test should pin down that a real press on the bubble opens the quest in the Info panel, and that W pans the editor camera.